In practice mode with partners, the computer partners should really play the hole with the player. Each partner follows a shipped replay for the hole, turn by turn, and every stroke should fly and roll to the spot the replay recorded. Today nothing checks that a partner's ball, driven by its own flight and roll, ends up where its replay says. Small drift makes partners look wrong, and the same replays back the daily par-keep course. The old expectation that some first-course hole has no shipped replays, so the player plays it alone, should no longer be relied on.

The replay tests today check that `ReadNpcReplayData` returns a shot container once `ResetNpc` has run. They also assert that on "hole002" `IsReplayDataEnable(0, 1)` is false, taking that hole to have no shipped replays. Nothing plays a partner's replay through to the end and compares where the ball stops. The par-keep work now has partners on the first course's holes playing shipped replays, so the "hole002 has none" assertion probably no longer holds. I'm dropping it rather than pointing it at some other hole, since I can't name one that is sure to have no replays.

What I want pinned down is the end-to-end result. I'll set up a practice round on course index 1, hole index 5, which the test comment calls the 6th hole and a par 3. The cup sits 20 m out through `HoleScene.CupZ`, and `InitPracticeScore` gives the player partners. The NPC score rows past the first get `listScore[5] = 1`, which plans them at one over par, so each should load a 4-stroke replay. The test checks that the two partners each hold exactly 4 entries in `ShotReplayParamsContainer`. After the player swings, it watches each partner's ball Rigidbody. When a ball goes from moving to sleeping, it records the position against `ShotCountDabatuNuki`, for strokes 1 to 3 only. The fourth is left out because it probably ends in the cup, not at a resting spot to compare. Each stop must lie within 0.05 of the recorded `BallStopPosition`. The recorded z must also be above 1, so an empty or default replay can't pass by chance. The loop stops once both third stops are filled, or fails after 4000 frames.

Getting there needs changes elsewhere. The replay keeps the wind it was recorded with, so `WindManager` writes the chosen direction index and speed level into the owner's `HoleReplayParams` so an NPC can repeat the same shot. The test scene gives the `opponentOnly_IdleCamera` object a Camera, since partners playing their turns probably use it. `CareerScene.EndHole` sets the game-end camera for every golfer in `PlayerKanrenArray`, not only the player.

Edge cases in the watcher: a ball that sleeps before it has ever moved must not count as a stop, which the per-partner moving flag handles. The 0.05 tolerance is tight on purpose, because the aim is the same physics result, not a rough match.